The host's "wait N" command only runs the engine for N seconds. If a scene loads during that time, for example the result scene when a stage ends, it may not have started by the time the command returns. Scripts and tests then see a half-started scene. After a wait, any scene loaded during it should be fully started.

Right now "wait" calls Engine.Run(Num(w[1])) directly. Other commands that change state, like press, move and release, call Settle() afterwards, so the scene they lead to is in a usable state. A wait that lets a stage finish and load another scene gets no such step, so the new scene's objects may not have started yet. I'll give wait its own helper. It turns the seconds into a whole number of frames at Engine.FramesPerSecond, runs all but one of those frames, and lets Settle() count as the last frame. That way the total time stays the same and doesn't grow by a frame.

The rounding has an edge case. If the wait rounds to zero frames I return straight away, so a zero-frame wait neither runs nor settles. I'm probably assuming here that Settle() moves time forward by exactly one frame, and I should check that. Tests should confirm that a stage ending mid-wait leaves the loaded scene ready, and that wait 0 does nothing.